The UI test helper can open the main window, call its methods and read its log. It cannot deal with the modal dialogs the app raises along the way. The game-launch flow first shows a file picker, then a "close these background apps?" confirmation. A test that starts that flow just hangs. We need a way for a test to wait for such a dialog, optionally fill it in, press a named button, and get back the dialog's text. Then the confirmation message can be asserted on, and the game and background-app behaviour can be tested end to end.

Right now the test window class holds the main form, marshals calls onto it with Invoke, and closes it in Dispose. Nothing in it knows about any other form. When the test calls JalankanGame through BeginInvoke, the UI thread stays inside ShowDialog's modal message loop, so the test thread has to find the dialog on its own. I'll poll Application.OpenForms from a background task every 300 ms, with a 60-second deadline, and throw a TimeoutException if nothing turns up. I skip the main form, which I identify by comparing against Jenis, and any form that has no handle yet or isn't visible.

I match on the button text rather than the form type, because the open-file dialog and the message box are internal Mono types I'd rather not reference. The search walks the control tree recursively and strips the "&" mnemonic so that "Open" and "&Open" both match. If no button matches yet, the loop just keeps polling. The optional fill action, the text capture and PerformClick all run inside f.Invoke, so they happen on the UI thread in the right order: fill the dialog, read its text, then press the button.

Reading the text is the awkward part. Mono's message box draws its message from a private string field, not from a child Label, so control Text alone misses it. I'll also gather the non-public instance string fields declared on the form's own type, then recurse into the children. That is crude, but it reliably catches the message. The test should pin down that the confirmation lists something like "• chrome.exe ×1  (" and that pressing Yes closes the background process. A second test should cover the case where no confirmation is shown and nothing is closed.